The main window hard-codes raw page-type numbers when it builds the navigation tree and when it decides which window to open for a page: 10 for list windows, 5 for the simple quick window, 15 for create, 99 for the complex query window and 16 for reports. Nobody can read these numbers without the Chinese comment beside one of them, and the same codes are repeated across several client windows. I want page types referred to by meaningful names everywhere, with identical runtime behaviour, so the code is readable and cannot drift.

Right now the tree-building loop only counts and adds an item when `page2.pageType == 10`. The switch on `pageType` opens a `QuickIWindow` for 5, a `CreateWindow` for 15, a `ComplexWnd` for 99, a `ReportWnd` for 16 and a `ListWnd` for 10. Every branch then schedules some work at `ContextIdle` priority through `Dispatcher.BeginInvoke`. The only key to these numbers is a comment listing 0, 1, 5, 10, 13, 15, 99, 20 and 30. It does not even mention 16, and it calls 10 the "advanced window", which does not match how the code uses it. So the meaning lives in people's heads.

I will use named page-type values from the common entities namespace, adding a `using CyvaVel.WcfCommon.Entities` import, so the client and shared code use the same names. I am choosing names that say what the window does: list window, quick create, create, combo create and report. I am not keeping names like "advanced" or "complex query" from the comment. The same names go into the template builders and the join and value windows. The ones that only exist there, such as edit (2), display (8), list (14), report search and group (17, 18) and combo view (101), get names too. Codes like 100, 102 and 19 probably stay as literals for now, because I have no settled names for them.

There is one constraint. These values are used as `case` labels, so they must be compile-time constants, and `static readonly` fields will not compile. They also have to convert implicitly to the type of `pageType`, or the switch will not compile. Each name must map to exactly the number it replaces. If any mapping slips, such as confusing Report (16) with ReportGroup (18), a page will silently open the wrong window or fall through with no window at all. The stale comment above the tree check should probably be fixed or removed once the names explain themselves.

A test should pin down each name's numeric value: ListWindow 10, QuickCreate 5, Create 15, ComboCreate 99 and Report 16, plus the others used by the sibling files. It should also check that opening a page of each type still creates the same window class as before.